A cable part released away from its start point, whether not yet placed or not overlapping anything, starts a fresh return every frame until it snaps back. That stacks many returns and replays the failure sound. Each release should send the part back once, with one sound.

Right now Update checks whether the part is away from startPos, not being dragged (drag.draging is false), and either not done or not inColl. While that holds, it calls StartCoroutine(ReplacePoint(delay)) on every frame. The part stays put until the delay runs out, so the condition stays true for that whole wait. Dozens of ReplacePoint coroutines pile up, and each one can reset the position and play soundEchec. That is the cause of the repeated sound and the wasted work.

I'll add a replacing flag. Update sets it just before starting the coroutine, and the condition also requires it to be false. ReplacePoint clears it as its last step, after its conditional reset. Clearing it there means the next release gets handled again. I prefer this to holding a Coroutine handle or calling StopAllCoroutines, because those could cut off a return that is already under way. If the object is disabled partway through, the coroutine probably dies with replacing still set, and that still needs a look. A test should release the part off its start point and run past the delay. It should then check that it sits at startPos and that the failure sound played only once.